The host builds the init scene only once per process, always from the init scene listed under "scenes" in data/scenes.json. The level editor is a separate build with its own init scene and managers. When it starts after the game's tests in the same process, it runs on the game's leftover managers. Its assets also keep whatever values the earlier run left in them. A start whose first scene belongs to another build should bring up that build's own init scene, with assets back at their file values, so that editor tests behave as the editor really does.

Today `Start` uses `DataDir == null` as a "first call" flag. On that first call it reads scenes.json and then builds `TG_SceneNames.INITSCENE` exactly once. `BuildScene` takes that scene's roots from `Scenes["scenes"]`. Every later `Start`, whatever its first scene, just loads that scene on top of the init managers already alive. Assets are cached in `Assets` by name the first time `LoadAsset` sees them, and they are never read from their files again. So the process carries one init scene and one set of asset values for its whole life. That is fine while every test starts in the same build, but the level editor is a different build. Its managers come from a different init scene, and its assets probably have different values, for example the grid scale.

I want scenes.json to be able to say which init scene goes with a first scene, through an "inits" object keyed by first-scene name. The game's scenes fall back to the init scene under "scenes". On each `Start` I resolve that init array and compare it with the one currently built. I compare the array contents with `JToken.DeepEquals`, not a name or a flag. That way repeated starts of the same build cost nothing, and a switch is detected no matter how the entries are named. Rebuilding the init scene on every `Start` would also work, but it would tear down persistent managers and reset assets between every test of one build, which is more churn than is needed.

When the init scene does change, the old init objects must go. `BuildScene` therefore has to remember the GameObjects it creates for the init scene, and `Start` destroys them with `DestroyImmediate` before building the new ones. Whether the generic singletons' static instances clear themselves when their objects are destroyed still needs a look. If they don't, `MyTools_GenericSingleton<T>.Instance` could keep pointing at a dead manager.

Assets cannot simply be dropped from the cache. Scenes and prefabs already built hold references to those very objects. Instead I reset each cached asset in place. I create a fresh instance of its type and copy every non-readonly instance field, walking the hierarchy up to but not including `ScriptableObject`, so the Unity-side name is untouched. Then I populate it again from its file. To share that last step with `LoadAsset`, I split the file read into one helper and the populate-plus-`SerializedDefaults` step into another. Names starting with "#" have no file, so they end up at plain defaults, which matches how they were first made.

One edge case: on the very first call, the stored roots are null, so the comparison fails and the init scene gets built, as before. If scenes.json had no init scene at all, both sides would be null and count as equal, so nothing would be built. Before, the "no scene named" message was printed in that case. I can live with that, but it is worth knowing.

The level editor tests are what should pin this down. They run in the "Game" collection alongside game tests, place entities including the player and enemy bases, save a map, and reload it. Their comment and asserted heights now describe 30 pixels per world unit and a 2-unit cell. Those values only hold if the editor's own init scene and freshly reloaded assets are in force, even after a game test has run first in the same process.